Several small static helpers in the presentation layer, ApplySpreadsheetCellsDelta and ApplyPositionedCellsDelta, take parameters named arg1 and arg2. These placeholder names say nothing about what is passed in. Readers have to look at the types to work out the intent. The parameters should have meaningful names so the helpers read clearly at a glance.

Right now ApplySpreadsheetCellsDelta takes an IMatrixCellPresentation and a MatrixCellPresentationDelta named arg1 and arg2, and calls arg1.ApplyDelta(arg2). ApplyPositionedCellsDelta does the same thing for positioned cells. The behaviour is fine. Only the names are generic, which is unclear to read. I'll rename the parameters to cell and delta, matching what each one is. I'll do the same kind of renaming elsewhere where arg1/arg2 appear. That includes ChangeFormulaSlotKey getting slot and newKey, and GetMatrixCell in RangeReferenceCellDataArray getting pos and cell.

I'm keeping this to a rename only: no signature, type or body logic changes. Callers probably pass these helpers as method groups or call them by position, so renaming parameters shouldn't break them. It's still worth a quick search for any call that uses named arguments arg1:/arg2:. No new test is needed, since behaviour is unchanged. Existing tests that apply cell deltas should still pass once it builds.